The internal ad banner controller still uses placeholder local names such as jSONNode, asInt, num, num2 and r in two places: where it parses the bundled ad list, and where it draws the fallback bottom banner. A reader cannot tell what these values mean without working it out from the arithmetic. The wanted outcome is that these locals carry descriptive names, and that the redundant float casts on Screen dimensions are dropped. Behaviour must stay exactly the same, so the banner's size, position, click handling and ad loading are unchanged.

In the loading routine, the text asset is parsed into a JSONNode. The count comes from "numberOfItems", and the InternalUrl and InternalTextureAd arrays are sized to that count. For each index, the code reads the url and the name under "banners" and loads a texture from "InternalAds/Banner/" plus that name, returning early if the texture is null. In the drawing code, the height is 10% of Screen.height and the width is 10.24 times the height. The rect is centred horizontally and sits on the bottom edge, the texture is drawn into it, and a GUI.Button over the same rect calls ClickBanner. Nothing is wrong with the logic. The generic names simply hide the meaning, and the existing comment already describes the banner in words the names should echo.

I'll rename these locals to adList, numItems, bannerHeight, bannerWidth and bannerRect. All of them are local to their methods, so nothing outside the file depends on them. I'll also drop the (float) casts. Screen.height * 0.1f and Screen.width / 2f both promote the int to float, because the other operand is a float literal, so the results are identical. The cast on Screen.height - bannerHeight goes too, since bannerHeight is already a float. The one thing I must not do is turn a division by a float literal into integer division.

The public fields and the load path keep their names. A quick check is enough: the banner covers the same rect at a couple of resolutions, and the ad list still fills both arrays.